The vehicle shop screen never connects to the in-app store, so buying the lifetime no-ads product there changes nothing for the player. A completed purchase of that product should unlock everything in the shop, and returning to the screen should not set the store up again.

Right now Start only marks Car1Status as owned so a new player has a car. Nothing here initializes SoomlaStore or listens for purchase results, even though a public UnLockEveryThing already exists. The purchase finishes asynchronously through the store, so calling the unlock straight from a buy button would grant the reward before the purchase has actually gone through. It is better to subscribe to StoreEvents.OnMarketPurchase and unlock only when the reported ItemId matches SoomlaIAPScript.NO_ADS_LIFETIME_PRODUCT_ID. Any other item is ignored.

This screen is probably loaded more than once per run, so I guard initialization behind a static flag on GameConstant, which outlives scene loads. Because the handler is added on every Start, OnDestroy must remove it. Otherwise a destroyed instance would still get the callback, and handlers would pile up and fire the unlock several times. The store's component is added to this gameObject, which goes away when the scene unloads. Whether the store still works after that needs a look. Tests should check three things: the matching product unlocks everything, other items do not, and re-entering the scene neither reinitializes the store nor fires the handler twice.